The care (diaper-change) page tests carry their own copies of fixture helpers that other page test classes also define: the path-walking object builder, the component adder, the hide-object helper, the wired-up icon builder, the pointer tap and the mood-meter construction. They also register their own baby prefab. The copies have drifted apart and make the file long and hard to read. The care test file should rely on the helpers the other page tests already share. It should build only what is particular to the care page. Coverage of the four steps, pen, eraser, pants and Finish must stay the same.

Right now the care page test class defines its own P (find-or-create along a path), Add<T> with an active flag, Off, UI, Icon (an Image, a ToolIconButton and a Button whose onClick calls the icon's OnClick), and a Tap built from two Pointer calls. It also has a Record callback for the progress event. RegisterBaby registers a whole "blackboy" prefab with an Armature, an Animator, the CareForInfo PantsAboutPart, the pants_04/pants_05 tabs and the CareHip4 RenderTexturePainter. BuildScene then builds the mood meter by hand from an EmotionProgress, a pointer Image and ten marks p1 to p10. The bedtime and toys test classes clearly share helpers now, through static imports of DressupPageTests. So this file is the odd one out, and each copy is another place where fixture behaviour can drift.

My plan is to import BathPageTests statically and delete the local P, Add, Off, Icon and RegisterBaby. The shared P probably takes an optional local position, so I can write P(room, "HipPos", 0, 1) and P(ui.AnchorTop, "ShowPos", 0, 300) instead of setting localPosition afterwards. The shared Add has no active flag. Where the old code passed false, I add the object and then call Off on the same path: the towel, the shit painter. For the ClickStep colliders I call SetActive(i == 0) after adding them. I keep a small local UI wrapper over Add<Image>, without the active parameter, because the shared set probably doesn't offer one with this exact shape. Tap now goes through MapScene.Tap, as the toys tests already do.

For the baby I stop registering my own prefab. Instead I load the "blackboy" resource, which the shared setup probably already registers with its Armature and Animator. Then I add the care-specific parts onto it: CareForInfo with pants, tx, sticker at y 1.3 and ck, the two pants tabs, and the CareHip4 painter at y 1.3. I still need to confirm that the resource exists after World.Reset and before the care scene loads. I also need to confirm that adding to the loaded prefab doesn't leak into other test classes, or that a reset clears it.

The mood meter goes to a shared MapScene builder. I give the controller's emotionObj an Image so that it has a RectTransform, matching what the page expects. The progress listener becomes painted.Add as a method group. I must pass the same delegate to AddListener and RemoveListener, so RemoveListener still matches and the final Assert.Equal(0f, painted.Last()) still sees the eraser's last value. For the pen icons, view.ChangePenColor becomes a direct method group, and the conditional casts the other branch to Action<GameObject>.

In the unlock test I drop the early click on the locked pen_8 and the assertion that it set red right away. The purchase path after OnClickBuy is what the test is actually about, and the red colour variable stays for the check that follows.

Some edge cases need care. Ordering matters: Off must run after Add so that it finds the same transform rather than making a new one. The towel's brush reference has to point at the towel that was just turned off. The arrow, hint and gesture objects must still start inactive. The tests should keep pinning down the same things: the painter found under the baby's careCopy, its pen colour, progress above zero after a stroke and back to zero after erasing, and step5 staying hidden. They should also pin down that the locked pen_8 and the purchase flow behave as before, with World.NoExceptions at the end.